The advanced print setup form is hard to read because several locals have meaningless names. The height settings loaded at startup are held in num2, num3 and num4, and the booleans in the column-visibility check and in the two report-name dialogs (save-as and edit title) are all called flag. Anyone maintaining the form has to trace each use to learn what the variable means. Give these locals names that say what they hold. Nothing the user sees should change: the same minimums, the same saved settings, the same messages.

The loading code reads three height settings from m_SoftwareSettingDA through GetIdByName: "RowHeight", "BottomHeight" and "ReportColTitleHeight". Each value is clamped to a floor. RowHeight and ReportColTitleHeight must be at least 7 and BottomHeight at least 10. When a value is raised to its floor, it is written back with UpdateId and then placed in the matching integerUpDown control. The locals holding these values are num2, num3 and num4. The name gives no hint of which setting each holds, so a reader has to match the string key against the control to be sure the right value reaches the right control.

The same problem shows up with the booleans. In the column check, flag is set from the "Namayesh" cell as the grid rows are scanned. The loop stops at the first true value, and if none is found the "no column selected" message appears. In button_SaveAs_Click and button_EditTitle_Click, flag records whether the entered report name matches an existing name for the user. Both sides are normalized by Trim and by replacing Arabic yeh with Persian yeh before the comparison. The word "flag" says nothing in either place.

I will rename the locals to match the keys and their meaning: rowHeight, bottomHeight and reportColTitleHeight for the heights, anyColumnShown for the grid scan, and duplicateName in both dialog handlers. I considered more than renaming, such as pulling the three clamp blocks into one helper that takes a key and a minimum, or folding the grid scan into a query. The code suggests both. I am leaving them out on purpose. The scan sets gridEX_Table.Row as a side effect, so moving the current row is observable behaviour, and rewriting the loop could change which row is left current. A helper would also widen a change meant to carry no risk. Renames alone keep every comparison, bound, write-back and message exactly as it is.

A few details need care so the rename changes no meaning. anyColumnShown is reassigned on every row, not accumulated. Its final value is true only because the loop breaks on the first true row, so the name is accurate when it is read after the loop. duplicateName starts false in each handler and is set true only inside the match branch, as before. The variable above the three heights, id, is used for ReportTitrHeight. I will leave it alone in this pass and only check that none of my new names clash with it or with anything else in scope.

These are locals in methods of a single form. Nothing outside the form can refer to them, so I expect no other file to need changes. Compiling the form is enough to catch a missed rename. The two dialog handlers have nearly the same bodies, so I will check both to make sure each loop assignment and the if after it are renamed together.

A test would pin down that behaviour is unchanged. Stored heights below 7, 10 and 7 should be raised to those values, saved back and shown in the controls, while larger values pass through untouched. The column check should warn only when no row has Namayesh true. Entering a name that differs from an existing one only by surrounding spaces or by the two yeh forms should still bring up the duplicate-name message in both the save-as and edit-title dialogs.